Pasting XAML path geometry as GDI+ drawing code gives wrong shapes. Lowercase (relative) and uppercase (absolute) commands are mixed up: line-to and cubic Bézier always use absolute coordinates, while H and V always move relative to the current point. A number at the very end of the data becomes zero. Exponents written with a capital E or a signed exponent are misread. The F1 (nonzero) fill rule is dropped. Unsupported commands such as arcs seem to hang the conversion. The converted path should match what WPF would render for the same data.

The converter walks the path mini-language one character at a time and sends each command letter to a handler. Each handler pulls numbers with GetNextDouble and GetNextPoint and appends to the path relative to previousPoint. Right now no handler knows whether its letter was upper or lower case. StraightLine and CubicBezier always treat their coordinates as absolute. HorizontalLine and VerticalLine always add to previousPoint. So L, C, h and v come out right by luck, and l, c, H and V are wrong. I will store a single isRelative field set from char.IsLower(c) in the dispatch loop, just before the branch on the letter. Each handler then offsets its points by previousPoint only when that field is set. For the Bézier, both control points and the end point need the offset, and all of them are measured from the same start point, not chained.

The implicit-command rule has the same problem. When coordinates follow a moveto with no new letter, the loop turns the command into 'L' even after a lowercase 'm'. In the path syntax, extra pairs after m are relative line-tos, so the loop should give 'l' for 'm' and 'L' for 'M'. This only works because isRelative is set after that substitution.

GetNextDouble returns 0.0 when it runs off the end of the string. That means the last number in data with no trailing command or separator, which is very common, is lost. If a number has been collected when the loop ends, it should be parsed; 0.0 is only right when nothing was read. The scanning rule also only accepts a lowercase 'e' and stops at the sign in a form like "1e-5". That sign would then start the next number. I will accept 'E' as well, and I will let a '+' or '-' continue an already started number only when the text so far ends in e or E. Outside that case, a sign still starts a new number, so "10-5" still gives two values.

The quadratic, smooth and arc handlers are empty. Probably nothing moves index forward after dispatch, so the loop keeps seeing the same letter. Moving index past the letter stops the hang. Their numbers are then skipped by the loop's fallback path rather than drawn. That is a stopgap, not real support, and I will not pretend otherwise.

Convert calls GetFillRule and throws the result away. GraphicsPath defaults to alternate filling, which matches EvenOdd. For NonZero, the generated code needs an assignment of FillMode.Winding built from name, memberAccessor and terminator, like the other lines emitted into drawMethodPathBuildingSection. EvenOdd needs nothing extra.

Tests should check these cases. "M0,0 L10,10" and "M5,5 l10,10" should end at (10,10) and (15,15). H and V should be tried in both cases. "m1,1 2,2" should produce a line to (3,3). "M0,0 L1e1,2E-1" should end at (10,0.2). A trailing number with nothing after it should not be dropped. "F1 M..." should emit the Winding line. Data containing an A or Q command should finish without hanging.